Several service methods still use anonymous or meaningless names: tuple fields read as Item1/Item2 and locals are called rows2, n, r, worked or invoiced. This makes the code hard to read and review. I want these given descriptive names across the services, starting with the purchase-order DTO mapping in the inventory service. Behaviour must not change.

In the purchase-order mapping, each line is paired with its catalogue item as the tuple (l, items[l.ItemId]). That item is then reached as x.Item2 five times, once for the ordering by Code and again for Code, Name, Unit and TracksExpiry in PurchaseOrderLineDto. A reader has to work out what Item2 holds. I will name the tuple element Item at the point where it is built, so the ordering and the DTO construction read x.Item.Code and so on. I am keeping the tuple and not switching to an anonymous type or a separate lookup per line, because the tuple keeps the edit small and leaves both the single items lookup per line and the ordering by item code as they are.

The same clean-up goes into the other services. rows2 becomes visible, n becomes limit, r becomes collected, worked and invoiced become hasReleasedResult and hasPayment, and the archive list tuple gets named fields. The age tuple in the specimen service is read as .Value and .Unit, so I need to check that it is declared with those field names. Tuple element names do not exist at runtime, so existing tests on the DTO contents and on line order by code should keep passing with no changes.